The test that starts from the older main menu and lets the autopilot fly the stage through Frenio's fight fails on some runs. The stage is random, and the autopilot does not survive every random run, so the test's outcome depends on luck. I want it to play one fixed, repeatable run every time, so that its checks on the music cue, the clear bonus text, slow motion and the final score always hold.

Today the test hosts MenuMain, presses Z at frame 200, runs 300 frames and then only checks that the log has "scene \"STG\" loaded". The stage then plays on whatever seed it was given, and the autopilot holding Z and C sometimes dies before Frenio falls. For the clear bonus, a loop of up to 13000 frames recomputes the expected amount from the plane's Life, Spell and BluePoint every frame until any "Clear Bonus" line appears, then checks the exact text.

The seed has to be set once the stage data exists but before real play starts. So I host for 200 frames, wait up to 100 more for the STG scene to load, set Seed to 2 on PresentStageData, and run 80 frames so that "[220] music: Stage05" has time to appear. The replay test in the other file uses seed 2 the same way, set right after its scene loads. I don't want to count frames by hand to reach the load.

With a fixed run, the hand-written loop is no longer needed. One RunUntil on the full bonus text, with Z and C held and the same 13000 limit, is enough. The expected amount is now read from Life, Spell and BluePoint once, when the wait begins. That only works if none of them change during the fight on seed 2, and a failing RunUntil will show me if they do. The checks on SlowMode, a score of at least 70000000 and the return to MenuMainBXMTutorial stay the same.